Pressing a level by number works differently from pressing a button by path. If the level entry has no Button, it fails with an error instead of reporting false. Level presses should behave exactly like path presses, with one shared set of rules.

Today the level branch takes `content.GetChild(number - 1)` and calls `GetComponent<Button>().onClick.Invoke()` once `Shown` approves. It never checks that a Button exists, so a child without one probably throws a null reference, and it always returns true. `Press(string path)` does the same job more carefully: `TryGetComponent` returns false when there is no Button, and `Shown` gets the path as its label. The two copies have already drifted apart.

I'll move the body of `Press` into an overload that takes the GameObject and a description. The path version finds the object with `GameObject.Find` and hands it on, and the level code passes its child with the "level " + number label. I'm not folding the level case into the path version, because the child has no stable path to find it by. One behaviour changes: a level child without a Button now gives false instead of an exception. A test should cover that case, and also that a shown level still gets its onClick invoked.